The product import's upsert now targets the named constraint uq_produto_empresa_codigo, which only the migration AddConstraintProdutoEmpresaCodigo creates. A database built straight from the model by the smoke/seed program lacks that constraint, so importing products there fails. The program should build a schema the import works against.

This program checks that ZALDELIA_CONNECTION is set, opens a ZaldeLiaDbContext and calls EnsureCreated(), printing whether the schema was created. EnsureCreated builds tables and indexes from the model, including ux_produto_empresa_codigo. It skips migrations, so the constraint the migration adds on top of that index never appears. The repository's ON CONFLICT clause now names the constraint rather than the column list, so a fresh schema here breaks the import.

I keep EnsureCreated and run the migration's ALTER TABLE … ADD CONSTRAINT uq_produto_empresa_codigo UNIQUE USING INDEX ux_produto_empresa_codigo myself. Switching to Migrate() would follow the migration path, but this program and the test helper are built around EnsureCreated. The ALTER runs only when EnsureCreated returns true. A database that already existed may already have the constraint, and then the ALTER would fail, because USING INDEX consumes the index. The test helper BancoDeTeste needs the same statement, and ImportacaoTests's re-upsert of "p2" probably covers the update path through the constraint.